The reader command handlers have accumulated clutter that makes them harder to read and maintain. The reply-framing routines use a misspelled length variable, which also appears in their comments. The connect routine turns the USB vendor and product IDs into numbers by parsing string literals. The M1 value commands wrap the big-endian value assembly in casts that add nothing. I'd like this tidied so the code says plainly what it does. Reply frames, device IDs, and the values sent to the M1 init, increment and decrement calls must not change at all.

The reply builders AnswerOK and AnswerErr both keep the frame length in a local named nLingth. It is a misspelling of "length", and it is repeated in the comments that explain the framing arithmetic: the length byte holds nLingth-3, and the hex string is twice nLingth. I'll rename it to nLength in both methods and in those comments, so the explanations still match the code. The frame logic itself stays as it is. nLength is 4 + Constants.nGbRetLen in AnswerOK and fixed at 5 in AnswerErr. The overflow guard still compares nLength - 3 against 0xFF and calls AnswerErr(Constants.MI_OVERFLOW_ERR) before any byte is written. The terminator still goes at nLength - 1 after the data is in place.

In AnswerOK, the marker byte at index 3 is set with System.Convert.ToByte(0x00), which converts a constant at run time for no reason. A plain 0x00 literal fits a byte element directly. I am keeping Convert.ToByte for the length byte, though. That value is computed, and the guard above it already limits it to 0xFF or less. A cast would hide any future mistake in that range, while Convert raises an error.

The connect routine sets nVID and nPID with System.Convert.ToInt32("6790") and ToInt32("57360"). The comment above admits this is the same as writing the numbers directly. I'll write 6790 and 57360 as integer literals and drop the comment, which only existed to explain the odd form. rf_ClosePort, whose result is not checked, and the rf_init_com(0, nVID, nPID) call both stay the same.

The three M1 value handlers (init value, increment, decrement) build a 32-bit value from cGbReceData[11] to [14]. They put an (int) cast on each byte after the first and another around the whole expression. In C#, a byte operand of << is already promoted to int, so every shift and OR is done in int and gives an int. The inner and outer casts change nothing. The sign case still works: a top byte of 0xFF shifted left by 0x18 sets bit 31, so FF FF FF FF still gives -1 and 00 00 01 2C still gives 300, as the existing comments say. Shifts never raise an overflow error, even in a checked context, so dropping the casts changes no behaviour. In the decrement handler, rf_M1_decrement is also given (int)value. value should already be an int there, but I want to check its declaration before dropping that cast. If it were wider, the cast would be doing real narrowing.

I considered moving the four-byte assembly, repeated three times, into a shared helper. This pass is meant to be behaviour-neutral and limited to readability, so I'll leave the structure alone and just make each copy plain. A helper can come later if these handlers are reworked. The Chinese section comments and the other handlers need no changes.

Every output should be byte-for-byte the same, and tests should confirm that. AnswerOK with a known nGbRetLen and buffer should produce the same hex string as before. That includes the boundary where nLength - 3 is exactly 0xFF, which should still frame a reply, and one past it, which should produce the overflow error reply. AnswerErr should produce the same five-byte frame, with the error code narrowed to its low byte. The value assembly should give 300, 10 and -1 for the example byte patterns. rf_init_com should still receive 6790 and 57360.